The config value and schema enums now use a new, consolidated set of member names, and the pivot table handler still refers to the old ones. It should use the new names so it builds again, and its sort cleanup and default sorts should line up with how the query constructors now classify items.

Right now the handler prunes DataConfigAdditional.DataSort by removing every sort whose Properties.Type is ConfigValueType.String when no Sort-type data config lists its id. When it adds default sorts, it tags each one as String with ascending order and the row or column ApplyFor. Across the project the value types are being folded together: plain fields become ConfigValueType.field, constants and measures become formula, and calculations take the old formula slot. The query constructors already switch on field, formula and calculation, and they check GraphType.pivot_table. So this handler has to compare against field, and it has to look up the references in GraphDataConfigSchemaType.dimensions configs rather than Sort.

A simple rename isn't enough here. The lookup now walks dimension configs, so the meaning of "referenced" changes. I need to keep in mind that All over an empty sequence is true: if there are no dimension configs, every field sort is dropped. Null DataSort is still skipped by the null-conditional. Default sorts have to be tagged field, which is probably the same value the query constructor branches on for pivot row and column expressions.

Tests should check three things. A field sort whose id appears in a dimensions config survives. One whose id appears in none is removed. Non-field sorts are left alone. The generated defaults should also come out as Asc with type field.